The managed wrapper for the Belvono video monitor control is missing part of what the component offers. From .NET there is no way to turn the frames-per-second overlay or the magnifier on or off, or to read whether they are on. The OnActivate notification cannot be subscribed to either: a handler delegate type exists, but nothing lets it be attached. Applications that host the monitor need both. Once fixed, callers should be able to get and set ShowFPS and ShowMagnifier, and attach and detach an OnActivate handler, just as they use the rest of the control.

Right now the monitor interface and its coclass class in the DravaLia namespace go straight from SetVideoSource at DispId 201 to Start at DispId 204. Nothing declares 202 or 203. Every class member is an extern with InternalCall, so the runtime dispatches through COM. The two missing ids are where the component keeps its ShowFPS and ShowMagnifier properties. Because they are absent, managed callers cannot reach them except through late-bound IDispatch calls. On the events side, IBelvonoVideoMonitorEvents_OnActivateEventHandler is declared. Nothing connects it to the source interface and to IBelvonoVideoMonitorEvents_EventProvider, so there is no supported way to subscribe.

For the properties, I want to follow the pattern the file already uses. I will declare bool ShowFPS at DispId 202 and bool ShowMagnifier at DispId 203, each with InternalCall get and set accessors. Each goes on both the interface and the class, between SetVideoSource and Start. The placement matters beyond looks. If the interface is dual or vtable-bound, declaration order decides slot order. Putting the properties anywhere else would shift Start and every later member onto the wrong slots. I also need to check the type library to see whether these properties are VARIANT_BOOL. If they are, the default bool marshalling on a vtable interface may need an explicit MarshalAs. The other bool members elsewhere in this assembly are worth comparing before I settle that.

For the event, the runtime's mechanism is an event interface marked with ComEventInterface. It names the source interface and the provider type, so that add and remove calls get routed to the provider, which manages the connection point. I will add IBelvonoVideoMonitorEvents_Event with add_OnActivate and remove_OnActivate, mark it with TypeLibType 16 so it stays hidden, and make it ComVisible(false) like the delegate. The class gets matching extern add_OnActivate and remove_OnActivate methods. I still need to check whether the class declaration lists the event interface, because the runtime's routing probably depends on that. In the DraviNo file the alarm manager class declares its event with the extern event syntax. Using the explicit accessor pair here keeps the names identical to the event interface's methods. I will also review whether to expose a real C# event on the class so callers can use += directly.

The event provider has to compile as C# for any of this to work. Its Dispose currently calls this.Finalize(), which C# does not allow. That call has to go through reflection on object's non-public Finalize before GC.SuppressFinalize. Alongside this, the DraviNo wrappers are filling in similar gaps: preset count and names, the site connection's manager properties, frame type, and detector name and location. I should check those for consistent DispIds, and watch that two members on the same type don't share one.

Edge cases I want to think through: subscribing more than once, removing a handler that was never added, and removing the last handler. The provider should drop its connection-point sink in that last case and not leak the advise cookie. Disposing the provider while handlers are still attached needs to unadvise cleanly. The property setters should not be called before the control is created. What that does depends on the component, and I don't plan to guard against it here.

A test should use reflection to pin down that ShowFPS and ShowMagnifier carry DispIds 202 and 203 and sit between SetVideoSource and Start in declaration order. It should check that the event interface carries ComEventInterface pointing at the right source and provider types. Against a live control, it should round-trip both properties through get and set, and confirm that an OnActivate handler fires after it is added and stops firing after it is removed.